When every quest target in a Bonk level is eliminated, the win feedback plays and the win UI fades in, but no event fires that other code can listen to. Other systems need a hook that fires exactly once on winning, so they can react to the win without polling.

Right now BonkQuestTracker, once the last target is gone, plays allTargetsEliminatedFeedback (through a null-conditional, so a missing feedback is skipped) and starts the FadeInWinUI coroutine. Apart from the police being deactivated and the player being disabled, that is the only outward sign of a win. Anything else, such as scoring, analytics or a level flow, would have to watch the feedback or the UI. I want to invoke OnAllTargetsEliminated right after the feedback and before the fade starts. That way listeners get the event in the same frame as the feedback, and they do not wait on the coroutine. The event has to be invoked with no condition on it, so it still fires when no feedback is assigned.

The test covering the full win, EliminatingEveryQuestNPCWinsTheContract, should subscribe a counter on level.tracker before the swing. It should then assert that the counter is exactly 1, next to the existing winFeedback.playCount check. That confirms the event fires and fires only once. I still need to check where OnAllTargetsEliminated is declared and set up, so AddListener works in the test host.